There is no way to ask for a project's crawls a page at a time. A caller that lists a project's crawls, such as a crawl history view or a long-running tool querying the database, needs three things. It needs to filter by state: complete, incomplete or any. It needs to sort by created, modified, completion or duration, ascending or descending, and then step through the results by offset and page size. It needs the matching total so pagination can be drawn. Crawl logs can be large, so a caller should be able to leave them out of a listing.

I have to serve a listing that can be paged and sorted over the Crawls table for one project. Callers pass a sort field and a direction as enums. SQLite cannot bind an ORDER BY column or direction as a parameter, so I map each CrawlSortField to a fixed column name in a switch. Timer maps to the Time column, since the enum name and the column name differ. Anything unknown falls back to Id. The direction becomes the literal ASC or DESC. Building the SQL from the enum's own name would break on Timer, and loading every crawl to sort in memory defeats paging. Project id, limit and offset stay bound parameters.

Paging needs a stable order. Many crawls can share a Created or Modified value, and Complete is probably often 0. So I add Id as a second sort key in the same direction, which keeps page boundaries from shuffling between requests. The state filter becomes a small shared fragment. Complete means Complete greater than 0, incomplete means Complete equal to 0, and the third case adds nothing. A matching count method uses the same fragment, so the total always agrees with what the pages contain.

To leave logs out, I strip ", Log" from Crawl.SqlOrderedColumns(). That only works if the column list spells Log with a leading comma and space and Log is not the first column. I need to check this, because a mismatch would quietly keep the logs. I also need to confirm that the Crawl(reader) constructor tolerates the missing Log column and does not throw or read the wrong ordinal. I keep a three-argument overload for the common case: the first page of 100, newest Modified first.

Tests should pin down several things. Rows that tie on the sort column come back in Id order, in the requested direction. Consecutive offsets neither overlap nor skip rows. Each sort field reaches the right column, Timer especially. An out-of-range sort value orders by Id. The count equals the number of rows across all pages for each of the three states. With includeLogs false, the returned crawls have no log content but correct other fields. Crawls of other projects never appear in either the list or the count.